The numeric parameter-entry menu item sits in the SolriFen.MenuComponents.Menus namespace. The other reusable menu building blocks, such as ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem, MenuLabel and GroupSeparator, live in SolriFen.MenuComponents. This inconsistency confuses anyone using the control. NumericRMenuItem should be addressable from SolriFen.MenuComponents like its siblings, and every menu that uses it should keep building and working.

Each menu's InitializeComponent creates its parameter-entry items with a fully qualified SolriFen.MenuComponents.Menus.NumericRMenuItem, for example extSrc1PE through extSrc4PE here. In other menus, right beside the numeric items it creates ToggleRMenuItem, SubRMenuItem and GroupSeparator from SolriFen.MenuComponents. The numeric item probably ended up under Menus by accident, since it is a generic component and not a menu page. I am moving its declaration to SolriFen.MenuComponents, which puts it alongside the other item types.

The designer code spells out the full type name, so every InitializeComponent that instantiates it has to change. That covers trigger, math, marker search, calibration, Smith chart, windowing and others. The matching field declarations in those designer files likely also use the old qualified name, and they need the same update. I also need to check for any hand-written code or resx/designer metadata that names the old type. A type-forwarding alias or a duplicate class would keep the confusion alive, so a clean rename is better. The test that matters is that the solution compiles and each menu still builds its items without designer errors.